The partner/costume list item still compares the solo partner page display type against an enum on the old page type. This breaks the build and keeps selection and row binding from working. The comparisons need to use the enum that now goes with the solo partner page.

PartnerOrCostumeItem checks `UserDataRepository.Instance.soloPartnerPageDisplayType` against `PartnerPage.DisplayType.Partner` in two places. One is in OnSelect, to decide whether to set `editingPartner` from `partners[_indexCache]`. The other is in the rebind path, to decide whether to call SetPartnerInformation. The repository field is named for the solo partner page, and the display-type enum now probably lives on SoloPartnerPage. So the old reference either fails to resolve or compares against an unrelated type. Other files are getting the same kind of fix: enum references are being renamed or moved, like GachaTopPage.DisplayType and OrderCategory.

The smallest correct fix is to change both references to `SoloPartnerPage.DisplayType.Partner`. I'm not adding an alias or a cast. Both sites have to change together, otherwise a click could resolve a different kind of row than the one that was drawn. I still need to check that the costume branch matches the other enum member. A test should show that, in partner mode, clicking a rebound row sets `editingPartner` to the partner at that index.